Every PDF export that has a footer leaves junk in the system temp folder. Each call leaves behind an empty placeholder temp file. When all the PDF render attempts fail, the footer .html file is left there too. On a busy server these files build up without limit and can eventually cause temp-file creation to fail. Export should leave no temporary files behind, whether it succeeds or fails. The behaviour callers see must not change: the same retries, the same exception when every attempt fails, and the same returned path.

When footer HTML is supplied, the method builds a file path by calling Path.GetTempFileName() and adding ".html" to the result. GetTempFileName does more than return a name. It creates a zero-byte file at that path. The code then writes the footer to a different path, the one with ".html" on the end, so the created .tmp file is never used and never deleted. Every export with a footer leaves one of these empty files behind. On Windows, GetTempFileName probably starts failing once the temp folder holds enough of them, so the leak can eventually break exports entirely.

The second leak is in the cleanup. The retry loop makes up to three attempts. Attempt n replaces each empty spacer div with (n-1)*3 line breaks, and the last failure is rethrown. The block that deletes footerFilePath runs only after the loop completes. When the third attempt throws, control leaves the method before that block, and the .html footer stays in the temp folder. The existing comment already admits this.

For the name, I only need a unique path ending in .html inside the temp directory, with nothing created as a side effect. Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".html") gives me that, and File.WriteAllText then creates exactly one file. I considered two other fixes. One is to keep GetTempFileName and delete the .tmp right away, which costs an extra filesystem round trip for no benefit. The other is to write the footer straight into the .tmp path, but the PDF service probably relies on the .html extension to treat the file as HTML, so I am not changing that.

For cleanup, I wrap the whole retry loop in try/finally and move the existing delete into the finally block. I also considered deleting inside the catch block when counter == loopAmount. That would spread cleanup over two places and would still miss any exception raised outside that catch. Inside the finally, the delete keeps its IsNullOrEmpty guard, because no file exists when there is no footer. It also keeps its empty catch, so a failed delete cannot replace the render exception that is propagating. The retry logic, the spacer replacement, the handling of targetFilePath and the return value stay exactly as they are. The loop only moves one level deeper.

There are some edge cases. If File.WriteAllText throws, the exception happens before the new try block starts, so there is nothing to clean up beyond what WriteAllText may have partly written. That is the same as today. The break after a successful render leaves the loop normally, so the finally block runs once and the method then returns targetFilePath. The rethrow on the final attempt still reaches the caller unchanged; the finally block only runs on the way out. No other file needs to change.

A test should force every render attempt to fail and then assert two things: the original exception reaches the caller, and the footer file no longer exists. A second test should count the files in the temp directory before and after a successful export with a footer and expect no increase. PdfGeneratorService is created with new inside the loop, so I still need to check whether it can be made to fail on demand in a test, or whether that needs a seam.